Updating the Checker's firmware from the device panel fails or behaves unreliably. The panel's Checker still watches and holds the serial port while the flasher tries to open that same port. The flasher should take over the port cleanly so the update can run without interference.

Right now this method picks a port, works out VersionNumber from the newest MelviVik_V*.bin under Resources/GARRALIAChecker, and then calls m_sensor.OpenPort(port, 9600) on its own sensor object. Meanwhile devicePanel.p_Checker probably keeps a background thread that checks the connection on the same COM port through its own p_checkerCommunication. Two owners then compete for one port, and the watch thread can step into the flasher's exchange. If p_Checker exists, I will stop its watch with KillThreadCheckConnectionChecker and have m_sensor reuse p_Checker.p_checkerCommunication. The flasher then talks through the same communication object. I prefer this to closing the Checker's port and opening a second connection, because sharing one object avoids a close/reopen race. It also leaves the Checker holding the port for the reconnect that follows. When p_Checker is null, the old path stays as it is.

The other side has to line up with this. In the update flow, the flag moves to p_Checker.WaitUpdateFinish. It is cleared only after the block that calls CheckerFindPortCom, so the watch does not start back up in the middle of the update. A test should check three things. During flashing, only one communication object is open on the port. No connection-check traffic interleaves with the update. The watch resumes only after the post-update rediscovery.